When a custom scan path points into the Windows system folder but is written in mixed or upper case, such as "C:\Windows\System32\...", 64-bit file system redirection stays on. The scan then sees the wrong folder. System-folder entries should be recognised whatever their casing.

Today the check in ScanEngine.Core gets the system folder through GetShFolderPath with CSIDL_SYSTEM and lowercases it. It then calls CustomFilePathList[i].StartsWith on the raw entry. StartsWith is case-sensitive, so only entries already in lower case match, and DisableWin64FsRedirection is skipped for anything else. The existing comment admits this and says the newer method lowercases the entry. I want the same behaviour here. Windows paths are case-insensitive, so lowercasing the entry before the prefix test is the smallest fix and matches the pattern the code already uses. A case-insensitive StringComparison would work too, but lowercasing both sides keeps the same style.

The three identical checks in ScanEngine.Utils, on CustomPathList and sArray, need the same fix, and the comment on the first of them needs updating. Tests should pin down that a mixed-case system path sets FsDisableFlag and that a path outside the system folder does not.